The "pick tasks from the WBS" dialog (frmTaskFromWBS) returns selected rows that carry each task's ID, WBS code, name and planned dates, but not its task code. Callers that fill in links or relationships from the picked tasks need the task code to show or store alongside the name. The picked rows should include TASK_CODE, so callers stop coming back with a blank column or going back to the database for it.

Right now frmTaskFromWBS fills its grid from a single query on WBS_DETAILS joined to WBS_HEADER. The query is filtered on the order and excludes the TaskIdsNotIn list, and it selects TASK_ID, WBS_CODE, TASK_NAME, PLAN_START_DATE and PLAN_FINISH_DATE. Whatever ends up in oDsSelectedTask comes from those rows, so TASK_CODE can never reach a caller. Elsewhere the relationship details are now read with TASK_CODE taken from the predecessor task (P.TASK_CODE). A task window that adds a new link from this picker probably expects the same column, so new links and loaded links need to look alike. That last point is inferred and still needs a look at the caller.

The smallest fix is to select WD.TASK_CODE in the existing query, next to WBS_CODE. I could add a follow-up lookup by TASK_ID, but that means an extra round trip for no benefit when the column sits on the very table already being read. I also update the class summary so it lists TASK_CODE among the columns oDsSelectedTask receives. The ordering by SLNO, the NOT IN filter and the -1 placeholder used when the exclusion list is empty all stay the same. A grid bound through a DataView may now show TASK_CODE as an extra visible column, so I should check the grid's column setup. A test should pick a task through the dialog and assert that the selected row carries the task's TASK_CODE.